The key-assignment pages in CaldeLor.Pages no longer resolve text lookups reliably. Some calls use the bare name `Language`, and others in the same method already go through LangLibrary's `Language`. The bare name now probably clashes with another `Language` reachable from these pages. The pages should build cleanly and fetch every string through the LangLibrary language service. That covers the SOCD menu label, the LED switch key name and the high-report-rate notice. Users should see the same localized text they saw before.

In this page the function menu is built with `LangLibrary.Language.GetText` for TEXT, DIGITIZER and ADVANCE. The SOCD entry right after them calls plain `Language.GetText`. The same bare form shows up in two other places. One is where the LED switch parameter gets its `param.Name`. The other is where the high-report-rate warning builds its message and title for `WndNoticeMsgBox`. The sibling pages in CaldeLor.Pages do the same thing with `Language.GetText` and `Language.LangId` in `LanguageChanged`. My reading is that the simple name `Language` is probably no longer guaranteed to mean the LangLibrary class inside this namespace, so the compiler either rejects it or could bind it to the wrong type.

I could try to fix this with using directives or an alias. That would depend on which namespaces each file imports, and another conflict could break it again. Writing `LangLibrary.Language` in full is explicit, and it matches the calls that already work in this method. So I qualify every remaining use in this file and in the other pages. That includes the `_langIndex == LangLibrary.Language.LangId` comparisons and the doc comment that mentions `LangId`. One page also drops `using CaldeLor.Models` and gets its own private `FunctionItem` enum. Its function list is indexed by those values, so the order has to stay the same as `LanguageChanged` builds it. Other files I haven't touched may still use the bare name, and they need a look.

Nothing changes in behaviour, since it is the same lookup with the same keys. A check should confirm that the project compiles. It should also confirm that the SOCD item appears only when `fm` is a `JmKeyboard` with `IsSupportSOCD`, with the correct localized label. The LED switch name should still read `Txt_SwitchLed`. The notice should still show only when `idx < 3` and the `HighReportRate` notification flag is set.